The spatial operation set layer no longer builds against the reworked editor API and spatial operation set types. It still refers to the old interactors namespace and subscribes to change events straight on the set. The layer should compile again and keep reacting to its set as before: it should track operations as they are added or removed and follow property changes, with the handlers detached when the set is replaced.

In the SpatialOperationSet setter, the layer first unhooks CollectionChanged and PropertyChanged from the old set. It then builds layers for the existing operations, and only after that hooks both handlers onto the new set, so building those layers does not add them twice. Both events are reached as members of the set's declared type. With the reworked set types, that member access probably no longer resolves cleanly: either the events are not exposed on the set interface itself, or they are ambiguous there. The using for SharpMap.Editors.Interactors is also stale, since nothing in this file needs it anymore.

I will keep the setter's order and handlers exactly as they are. The only change is that I cast the set explicitly to INotifyCollectionChange and INotifyPropertyChanged when subscribing and unsubscribing. A hard cast is better than an `as` with a null check. If a set implementation lacks these interfaces, it fails loudly instead of silently dropping notifications. Whether every ISpatialOperationSet implementation, including proxies for nested sets, implements both interfaces still needs a look. Tests should pin down three things. Adding an operation after assignment creates its layer exactly once. Replacing the set stops events from the old one. A property change on the set still reaches SpatialOperationSetPropertyChanged.